The shared test harness only resets the device: a fresh persistent data folder and reloaded PlayerPrefs. Static game state lives on between tests, including loaded recipes, recipe balancing data and purchase event listeners, so one test can leak into the next. Each test start should look like a fresh process. Booting should also let a test supply the boot scene's prefabs, so the menu, cookbook and cooking tests can run.

Today the setup points Application.persistentDataPath at a new temp folder, creates it and reloads PlayerPrefs. That is a clean device, but not a clean process. RecipeMgr.m_Recipes, the private static recipeBalancingDatas list in BalancingDataProvider, and the private static ItemPurchased and PurchaseFailed events on PurchaseSystemManager all keep their values across tests in the same runner. The new cookbook and cooking tests load recipes and subscribe to purchases. Without a reset, a second boot probably finds recipes already loaded or fires stale handlers from a dead scene. I'll add a step that runs during setup and clears these. m_Recipes is reachable, so I just clear it. The other three are private, so I set them through reflection with static non-public binding: a new empty List<RecipeBalancingData> for the balancing data and null for both events. I'd rather not widen their access just for tests. I should check that nothing else static, for example in GameObjectMgr, needs the same treatment.

Boot also has to pass an optional Action<GameObject> through to BootScene.Build, so a test can hang prefabs on the boot scene. It defaults to null, which keeps existing Boot() callers working, assuming Build accepts null. Tests should show that booting twice in a row sees no recipes from the earlier boot and no leftover purchase handlers.